The cost-entries service file in the PersonalModule no longer compiles because several of its using directives point at namespaces that no part of the current build provides. Among them are WorkBook.FileProcessing, the DataAccess Response, AuthProvider, DbModifier.Common, FileHelper and MailHelper namespaces, the AccountingEventType DTO namespace, ServiceModel.Obsolete, the external Conversation requests, and the Settings GlobalHelpers requests. The same problem appears in many other service files. I want these directives neutralized so the compiler stops failing on missing namespaces and we can see which real type references still need attention.

The file currently brings in a long list of WorkBook namespaces before opening WorkBook.PersonalModule.Services.CostEntries. Ten of them resolve to nothing in the projects now referenced: WorkBook.FileProcessing, Shared.DataAccess.Response, Utility.AuthProvider, Utility.DbModifier.Common, Utility.FileHelper, Utility.MailHelper, the Financial.Accounting.AccountingEventType DTOs, ServiceModel.Obsolete, Requests.Conversation.External and Settings.Services.Requests.GlobalHelpers. Each one produces a CS0246-style error for the directive itself. That noise buries whatever errors come from actual type usage in the body.

The fix is to comment out each unresolvable directive in place and add a short note that no part holds the namespace. I don't want to delete them. Keeping them visible records what the file used to depend on, which helps whoever restores the missing assemblies or moves types elsewhere. I also shouldn't guess replacement namespaces. Nothing in the file tells me where those types went, and rewiring by guess could silently bind to the wrong type. Directives that still resolve stay exactly as they are, including the Task alias to System.Threading.Tasks.Task, the ServiceStack imports, and the Job, ExpenseEntry and Visualization DTO namespaces.

There is an edge case I need to keep in mind. If the body actually uses a type from one of these namespaces, such as a mail or file helper or an AccountingEventType DTO, commenting the directive out moves the error from the using line to the usage site. That is intended, because it points at real missing dependencies instead of hiding them. Even so, I probably need to grep the body afterwards to list which members become unresolved. The same treatment applies across the other service files that fail the same way. In the PersonalExpense, PriceLists, retail and finance-administration services I use an identical comment marker, so the set of disabled imports can be found and reverted consistently.

There is no behaviour to unit test here. The check is the build. The file should produce no missing-namespace errors on its directives, and any remaining errors should name concrete types. A quick search for the marker text should also list exactly the disabled imports, so I can confirm no directive that still resolves was commented out by mistake.